Tapping "combine" on an equipment piece in the bag opens the guardian forge instead of combining the pieces. Equipment pieces should combine right in the bag, and the bag should redraw afterwards so the new item and the reduced piece count show correctly.

In the bag's button handler, the switch on the selected item's ssy() type sends need-garrinex and essence items to the dock, and every other type falls through to opening the guardian forge. Equipment pieces therefore land in the forge, which is wrong for them. I'm giving STOCK_EQUIP_PIECE its own case that starts the TryToCombine coroutine on the selected game_item. I'm reusing the existing combine path rather than writing a new request, so its handling of a full bag and of server refusals applies here too. Inside TryToCombine, the success branch waits one second so the material-consumption effect can be seen, then calls LayerDown. Before that LayerDown I'll add ResetRevision so the bag redraws with the new counts.

A test should check three things. First, a full bag asks to expand (the buy popup) and does not open the forge. Second, enough pieces produce the sword, the slot count updates, and the remaining pieces are shown. Third, too few pieces show the server's "not enough pieces" popup and leave the bag unchanged.